On the group data form, a Save & Close that fails leaves the form stuck. If validation passes but the save itself fails, the form stays open, and the next close skips the "save changes?" prompt, so unsaved edits can be lost silently. After a failed save, a later close should ask again.

In tsbSaveClose_Click, _SaveClose is set to True first. It is reset only in the Else branch, when ValidateFields fails. When validation passes but SaveData returns False, CloseForm is not called, yet the flag stays True. Any later close then treats the form as already saved and closes without prompting. The simplest fix is to clear _SaveClose unconditionally after the If block, in place of the Else. That covers the validation failure, the save failure, and the success case, where CloseForm has already run with the flag still True.

The same pattern appears in frmUserData and in frmGlobalRoute's save-and-close handlers and close prompts, so I am bringing them in line too. The Yes branch of the prompt should also close the form on a successful save rather than rely on a later close. A test should force SaveData to fail on Save & Close, then close the form and check that the prompt appears.